The build executions page, which lists deploys and executions for one build, checks inconsistent permissions. Opening the page requires the ManageDeploymentsAndExecutions task. The execution timestamp links check ViewDeploymentsAndExecutions. The Git branch and commit links check ManageDeploymentsAndExecutions again. As a result, a user who may only view executions is locked out of a read-only page, or sees some links become plain text. The page and all of its links should check the same view-execution permission the other execution pages are adopting, so that access to this listing follows one predictable rule.

Today ListBuildExecutionsPage uses two overlapping tasks. The page-level SecuredTaskRequired attribute asks for ManageDeploymentsAndExecutions, which is a manage-level right for what is only a listing. In each row, the timestamp link to ExecutionDetailsPage is gated by ViewDeploymentsAndExecutions with the row's environment id. The GitBranchHyperlink and GitCommitHyperlink links go back to ManageDeploymentsAndExecutions with the row's application id. A viewer can end up with some columns linked and others not, or be denied the page entirely.

Other pages are moving to a clearer scheme. ListDeploysPage now uses Executions_ViewExecution for its attribute, its application filter, and its links. The dashboard and overview pages use Applications_ViewApplication. I am bringing this page in line by using Executions_ViewExecution everywhere it checks a task. One option would be to gate the branch and commit links with an application-view task, since they describe the build rather than the execution. But ListDeploysPage gates the same hyperlinks with Executions_ViewExecution, so I am following that for consistency. I keep the scoping as it is: the execution link still passes Environment_Id.GetValueOrDefault() as the environment. The Git links still pass Application_Id, so the per-row checks stay narrowed the same way. Rows with no environment continue to fall back to 0.

The old task names may still be referenced elsewhere, for example in role definitions, seed data or other pages. That needs a look, so that existing roles that granted ManageDeploymentsAndExecutions still reach this page after the switch. A test should confirm three things. A user holding only Executions_ViewExecution can load the executions page and sees all three link kinds rendered as links. A user lacking it is denied the page. And environment-scoped grants still affect only the matching rows' execution links.